The image preview only ever shows the source picture with the translation region boxes drawn over it. There is no way to see what the translated result will actually look like without saving it or opening a separate comparison. Users want to switch the main preview between the original and the rendered translation (the 번역본 view) and back. Regions and zoom should stay exactly where they are. The shown translation should follow edits to the regions. A translation from a previously loaded image must never appear over a newly loaded one.

Right now ImagePreviewControl holds a single owned bitmap, `_image`, and OnPaint always draws it into `GetImageDisplayRectangle()` before drawing the region rectangles. `SetOwnedImage` swaps that bitmap, disposes the old one and resets the zoom to 1.0. Nothing in the control can hold or draw a second picture, so a translated view has nowhere to live.

The control should not render translations itself. Rendering needs the item's translation, the app settings and the renderer in the services layer, and it is expensive. So I'll keep the control passive. It gets a second owned bitmap, `_translatedImage`, plus a `_showTranslated` flag exposed read-only as `IsTranslatedView`. `ShowOriginal` and `ShowTranslated` flip the flag and raise a `ViewChanged` event. The owner listens, renders the current item, and hands the result back through `SetTranslatedImage`. On the form side, `RefreshTranslatedView` returns early unless `IsTranslatedView` is true, so raising the event on `ShowOriginal` as well is harmless. Because the renderer's output has the source's width and height, `ImageToClient` and the zoom need no change. Paint just chooses which bitmap to draw.

Edge cases: if the translated view is on but nothing has been handed over yet, or rendering failed, paint falls back to `_image` instead of drawing nothing. `SetOwnedImage` must clear the translated bitmap, or the old item's translation would be drawn over the new one. `SetTranslatedImage` disposes the bitmap it replaces, and `Dispose` clears it when disposing, so no GDI handles leak. While I'm here I'm renaming `ResetZoom` to `FitZoom`; the body stays the same. The form code that still calls `ResetZoom` needs updating, so I have to check every caller. I'm also typing the loop variable in the region loop explicitly as `TranslationRegion`.

Tests should cover these points:
- After `ShowTranslated`, with a bitmap set, paint uses the translated bitmap, and `IsTranslatedView` reports true.
- With no bitmap set, paint still draws the original.
- `ViewChanged` fires for both calls.
- Loading a new image through `SetOwnedImage` drops the old translated bitmap.
- Calling `SetTranslatedImage` twice disposes the first bitmap.
- Region hit-testing and client coordinates are identical in both views.